The audit page's failure flag is named as if it tracks any failed check, but it only tracks failures that cannot be overridden. Failed items that allow an override are handled as "below minimum" instead. Anyone reading how Next, the confirm box and the banners are gated can easily misread the logic. The field should be renamed so it says what it means. Behaviour must not change. This belongs to a wider readability tidy-up across the setup wizard pages.

In AuditPage, the audit result sets _anyFail only when some item has Level == AuditLevel.Fail and !CanOverride. _belowMinimum is set when nothing like that exists but some Fail item is still present. The comment above those lines already says an overridable failure "counts as below minimum, not as blocking". The code uses the flag in several places: CanGoNext refuses Next while it is true, it picks the "cannot be installed" Fail banner, the exception path clears it to false so an unfinished check never blocks, and in the finally block _confirm.Enabled is set to its negation. So in every use it means "a blocking failure exists", and the name _anyFail contradicts the comment and the CanGoNext summary, which both say "blocking failure".

I'm renaming it to _blockingFail at the declaration and at every use. The other option would be to keep the name and make it really mean "any Fail", then change the checks to use _anyFail && !_belowMinimum. That adds logic and risks changing behaviour, when all I want is a clearer name. The computation, the order of the two assignments, and the Fail-banner behaviour for the below-minimum case all stay exactly as they are. The field is private, so no callers outside this class need to change. I still need to check that nothing else in the file mentions _anyFail, such as a reset in OnEnter or a rescan handler.

The tidy-up in the other pages is the same kind of work: clearer local names, dropping a (Control) cast and removing a redundant "&& true". No test should change. Existing or new tests should still show three things: a non-overridable Fail disables confirm and Next; an overridable Fail shows the override box and requires it to be ticked; and an exception during the check leaves confirm enabled.